Several test classes each keep their own private copy of a helper that triggers a screen load and waits for a view-model property to change. The copies have drifted apart. Most return on the first matching change, but one waits until the property has stopped changing, because replies to requests the form sent earlier can still arrive after the one the test asked for. The faster copies can let an assertion read a value that a late reply is about to overwrite, which makes the tests flaky. All tests should share one waiting behaviour, the one that waits for the property to settle.

In this file, `Loaded` subscribes to `PropertyChanged` and starts the load. It sets a `ManualResetEventSlim` the first time the named property is raised while `ready()` returns true. It then asserts that the event was set within 10000 ms and unsubscribes. Many callers here pass `() => true`, for example for `ListHoldSummary`, `ListBill`, `ListRevoke`, `LstBuyData` and `BankName`, so the wait ends on the very first notification for that property. Another test class has an almost identical copy whose only difference is that it passes the property name as the assertion message.

The problem is what that first notification means. These view models send asynchronous requests, and a reply to an earlier request can land after the test has started a new load. The trade test class already ran into this and wrote a different `Loaded`. That version counts changes to the property with `Interlocked.Increment` and polls through `SpinWait.SpinUntil`, sleeping 200 ms between checks. It treats the property as settled only when at least one change has arrived, the count is unchanged since the previous check, and `ready()` holds. The arbitrage test shows why the simple version is fragile. It loads `deals` and `plans`, records `SellRecordCount` and `RecordCount`, places another order and loads again. With the first-event version, a stale reply from the earlier load can satisfy `SellRecordCount > 0` at once, and `Assert.Equal(sells + 1, ...)` then reads a count the fresh reply has not yet replaced.

I could copy the settling logic into each class. That would leave three helpers to drift again, and that drift is exactly how the classes ended up behaving differently. Instead I am moving the settling version into the shared test environment class as a public static `TestEnvironment.Loaded`, with the same signature. Every call site then becomes a qualified call and the argument lists stay as they are. The shared class needs `System.ComponentModel`, `System.Threading` and `Xunit` imports for the event types, the spin and sleep calls, and `Assert`. The three private copies all go. I am not changing the test bodies or their assertions.

The behaviour changes in a few ways worth thinking through. A successful wait now takes at least one extra poll after the last change, about 200 ms, and longer for properties that are raised several times, so the suite runs a bit slower. The overall limit stays at 10000 ms through `SpinUntil`. The failure message that carried the property name in the fund tests is lost, because the shared assertion has no message. That makes a timeout slightly harder to read, but it is no weaker as a check. Because the count must be above zero, a load that never raises the property still fails rather than passing on the old value. A property that keeps changing without pause would never count as settled and would time out. I would rather see that than a silent race. As before, the handler is removed only on the success path, which matches the old helpers.

The predicate semantics also shift slightly. The old version evaluated `ready()` inside the event handler. The new one evaluates it on the polling thread once changes have stopped, which is what the callers actually mean. The fund tests rely on this: their predicate checks `ListFundRecord` for an amount such as 123.01m, and it should be judged against the final list.

There is no new behaviour to test separately. The existing tests are the check: they must all pass through the shared helper, and the arbitrage test in particular should stop being sensitive to late replies. Whether the 200 ms quiet window is long enough for the slowest server replies is probably worth a look if flakiness continues.